The method that builds the spin block's console window uses placeholder local names such as respondingModuleTab2, flag, consoleWindow2, array, screenSegmentTable2 and screenSegmentTable3. They say nothing about what each value is: the angle control tab, the rotation check, the tab list, the angle table. That makes the UI setup hard to follow and easy to get wrong when someone edits it. Please give these locals names that describe their role. The window must behave exactly as it does now: same tabs, same slot order, the same null slot when rotation isn't allowed, and the same controls.

The window-building method creates a rate control tab and then, only when _focus.AllowRotation() returns true, a second RespondingModuleTab for angle control. It fills a four-slot SuperScreen array: a SpinnerTab, the rate tab, the angle tab (which may be null), and a ControlUiTab for advanced controller options. It passes that array to SetMultipleTabs through a second reference to the same console window. Further down, a null check on the angle tab guards the angle header, a table segment with one column and two rows, a clamped slider bound to the governed value, and a toggle bound by name to RotateAtRateControllerSpeed on SpinnerParams.

The problem is only readability. The locals have generic names: respondingModuleTab2, flag, consoleWindow2, array, screenSegmentTable2, screenSegmentTable3. A reader has to trace each one back to learn what it holds. The surrounding comments already describe the angle tab, the fixed slot positions and the two-row table, so the names should carry that same meaning. I plan to use angleControlTab, allowsRotation, tabs and angleTable.

There are two aliases. consoleWindow2 just re-references consoleWindow before SetMultipleTabs. screenSegmentTable3 re-references the angle table before the toggle is added. The cleanest fix would be to drop both aliases and use the originals. But I want this step to be a pure rename with nothing else mixed in. So I keep both aliases and give them descriptive names: tabbedWindow for the window, and toggleTable for the table that receives the toggle. Folding the aliases away can be a separate, obviously equivalent step later if someone wants it. Renaming respondingModuleTab, the rate tab, is outside this scope; it already reads acceptably, and leaving it alone keeps the edit focused on the numbered and generic names.

The fixed-slot behaviour must survive exactly. The tab array still has length four. Slot 2 still holds the angle tab reference, which stays null when rotation isn't allowed. The later null check must test the same variable that the conditional assigned. I'll rename consistently within this method so the check and the assignment still refer to one local. If I missed a spot, the build would fail rather than silently change behaviour. The toggle's member string, "RotateAtRateControllerSpeed", is a property name rather than a local, so it stays untouched. The same goes for the localization keys, including the misspelled "Tab_AdvControlllerOptions" key and its default text, because changing those would break lookups.

Nothing else needs to change. These are method-local names, so no callers or other files depend on them. The comments refer to concepts rather than variable names, so they stay accurate. I still want to look through the rest of the method, outside the parts I'm editing, for any leftover use of the old names before building.

A test, if there is UI coverage, should pin down behaviour that holds whatever the names are. For a block that allows rotation, the window should have four tabs, with slot 2 a RespondingModuleTab carrying the angle header and a table containing the slider and the toggle. For a block that doesn't allow rotation, slot 2 should be null and the other three tabs should sit in the same positions. The toggle should still flip RotateAtRateControllerSpeed on the block's SpinnerParams.